When the watcher sees the file or extension it waits for, it ends the process on the spot, so the native logger never gets its disconnect and the log lacks the "disconnected" entry. Also, a type argument other than 0 (file) or 1 (ext) is accepted silently, and the program then waits forever because nothing can end it. I want a normal finish that still exits with code 0 and disconnects first. I also want an unknown type number rejected with a clear message and a clean disconnect, like the other bad arguments.

Right now Main turns on the FileSystemWatcher and spins in an empty do/while on globalVar.keepRunning. On a file match, the OnChanged handler logs "Should exit", clears the flag and then calls Environment.Exit(0). The extension branch calls Environment.Exit(0) directly. Either way the process ends inside the event handler, so LoggerDisconnect never runs. Environment.Exit is the cause. It skips the rest of Main. It would be brittle to add a disconnect inside each handler, and the handler runs on a watcher thread while Main still holds the loop.

So the handlers only clear keepRunning and let Main leave the loop. Main then sets EnableRaisingEvents to false so no further events arrive while it shuts down. Main's remaining path should do the disconnect; I need to check that it does, and that the exit code stays 0. There is one catch. The flag is written on another thread and read in a tight empty loop, so the JIT could hoist the read and the loop might never end. Marking keepRunning volatile makes each pass read it again.

For the type argument, a non-numeric value keeps the default of file (0), and I leave that as it is. Any parsed number that is not a defined WATCHTYPE, for example 2, should print and log "Provide a type to watch: file(0) or Ext(1)", disconnect and return. Enum.IsDefined covers this without hard-coding the bounds. Tests should check that a normal finish logs "disconnected" and exits with 0. They should also check that the argument 2 yields the "file(0) or Ext(1)" message and a disconnect.